When cities are loaded for a filter, the resulting list, and the first city stored for a requested INSEE code, end up under the wrong provider scope. Code that reads location data therefore does not find them. They should be stored where the rest of the location lookups expect them.

Right now the handler first gets a provider scope from the module using the city provider type and its context description, `CityDataProvider.ContextDescription`. Inside that scope it adds the fetched entities under `CityDataProvider.ApplicationDescription`. When `filter.InseeCode` is set, it also stores the first city under the context description. The inner layout matches what the comment says is intended. The problem is the outer scope: it is keyed on the city provider's own context rather than on the application-level location provider. Readers that go through `LocationDataProvider.AppDescription` probably never see the data. So the fix is to obtain `moduleServiceCtx` from `LocationDataProvider` with `AppDescription`.

I leave the inner keys alone. The comment describes them as correct, and changing them would move the problem rather than fix it. Changing the readers to match the current scope is the other option, but it looks wrong, because cities belong under the location provider. Any other code that still reads cities from the old city-context scope needs a look, because it would now come up empty.

A test should load cities and then resolve the location provider's app scope, then the city provider's application description, and check that it holds the entities. With an INSEE code given, it should also check that the first city can be found under the context description. Without one, only the full list should be stored.